The loop controller tests (controller discovery, A300 window, A500 waveform/scope window, A500 gate counter) don't reflect how the program really behaves, so they pass or fail for the wrong reasons. They simulate I400 boards rather than board types the other diagnostic tests use. They press buttons in a way a real click wouldn't. They expect a CSV header row without the empty cell over the time column. And the gate counter test can change settings before the controller's own settings have arrived. The tests should exercise the real paths and assert what the program actually writes.

Today each loop controller test starts a simulated controller through `Start` with board specs like "1/I400:1" and "2/M400:3". It asserts board names such as "I400(1)" and "M400(3)", and drives the windows by calling `PerformClick` on buttons fetched with `UiThread.Field`. The hardware diagnostic tests are moving to M400 and D100 boards and set up a version table in their constructor with `UiThread.VersionTable(2, 3)`. This class does neither. I want the loop controller tests on the same footing: the same version table set once in a constructor, and boards from the same set. So "1/I400:1" becomes "1/M400:1", the second loop's board becomes D100 at address 3, and the expected names change to "M400(1)" and "D100(3)".

The clicks are the second problem. `PerformClick` quietly does nothing when the button is not in a shown, enabled state. That is the note the other window tests carry about buttons on pages that aren't shown. Such a test can pass without the handler ever running, or fail for a reason unrelated to the feature. I'll route every press through `UiThread.Click`, so the Boot, ResetErrors, AddStandard, both Assign buttons and GCInitiate all go through the same helper the detection tests use. I'd rather not invoke each `_Click` handler by reflection here. The helper keeps the call sites uniform, and if its behaviour needs adjusting, that happens in one place.

The CSV assertion in the A500 test expects "I400,I400" on line 5, then "Time,out,in" on line 6. The header row below it has a leading "Time" column, so the row of board names from `SaveData` probably has an empty first cell over that column. The honest expectation is ",M400,M400", and that's what I'll assert. The other CSV checks stay as they are: the line count of 8 + 200 and the sample on line 18 ending with the sine value twice.

The gate counter test has a race. It checks `GCCounterRadio_1` and changes `TriggerSourceCombo` as soon as the window exists. Meanwhile the window is still reading the scope and gate counter settings from the controller, and that read can land afterwards and overwrite what the test set. The A500 waveform test already guards this by waiting for `scopeOutput.sampleCount == 200`. For the gate counter variant I'll also wait for `gcOutput.gateConfiguration` to be non-null, within the same 3000 ms used elsewhere. Only then does the test start editing. A single wait is enough here. A retry loop would only hide the ordering problem.

The edge cases are mostly about what stays untouched. `loops[2]` is still expected to be null with two sub-loop boards. The A300 flow still boots from `BootState` to `IdleState` and resets `ethernetMessages` to 0. The scaler count is still checked against 2 * 1000 * Period. The constructor's version table call has to run before `Start` builds the system, so it belongs in the class constructor and not in `Start`. I still need to look at whether `Start` or the shared bench already sets a version table. If it does, a second call with the same arguments should be harmless, but that's worth confirming.

These tests should pin down four things. Discovery names M400 and D100 boards by address on the right loops. Each button press actually reaches its handler, seen through simulator and program state like the boot finishing, counters resetting and slots being assigned. The saved CSV keeps the empty leading cell on its board name row. And gate counter configuration is sent only after the controller's own settings have been read, which shows up as the trigger source becoming 3 on the simulator.